Two problems in the FPGA programmer. The firmware version gate should refuse anything older than 5.5.1, but older builds such as 4.9.9 or 5.4.3 slip through, and a programming attempt can then run against firmware that lacks field updating. Separately, package archives and JEDEC files stay open after a load, and especially after a failed one, so the file cannot be replaced, deleted or reopened until the process exits. Any version below 5.5.1 should be rejected, and files should be released whether parsing succeeds or fails.

The firmware check after `GetFWVer()` rejects only when all three conditions hold together: major at most 5, minor at most 5, and patch below 1. It treats each part on its own instead of as an ordered version. So 4.9.9 passes because its minor is above 5, and 5.4.3 passes because its patch is not 0. I want a proper lexicographic comparison against 5.5.1. Major below 5 rejects. Major equal to 5 with minor below 5 rejects. 5.5 with patch below 1 rejects. Everything else passes. I'll rewrite the comment to match. A test should pin the boundaries: 5.5.0, 5.4.9 and 4.9.9 throw `FPGAProg_NoFPGAFieldUpdatingFirmware`, while 5.5.1, 5.6.0 and 6.0.0 pass.

On resources, the manifest reader copies `manifest.xml` into a `MemoryStream` but closes `zip` only at the end. If `xml.Load` or the node loop throws, the archive stays open. The manifest is already in memory at that point, so I can close the archive right after `GetFile` and stop worrying about later failures. In the two catch blocks that rethrow `FPGAProg_ConfigFileError` and `FPGAProg_JEDECFileError`, `zr` is left open. It is probably closed later on the success path, but the throw skips that. Closing it before throwing is the smallest fix. A try/finally would be tidier, but only if the success path doesn't keep using `zr`, and that still needs a look.

`ParseJEDEC` builds a `StreamReader` on a file name and never disposes it. Wrapping it in `using` releases the handle. I should check whether `ParseJEDECStream` closes the reader itself; disposing a `StreamReader` twice is harmless, so either way is fine. Tests should confirm the files can be deleted or reopened after both a good parse and a deliberately corrupt one.